Two gaps in multiplayer matchmaking. First, the opponent's score is kept from one match to the next: if an earlier match left a score behind, a new match can start with that stale value instead of zero. A fresh match should always begin from a clean opponent score. Second, the path where hosting times out with no opponent is untested. When the wait runs out, the player is offered a retry. If they accept, an opponent who then joins should get a normal match: the level loads as usual. Both behaviours need automated coverage so they do not regress.

Right now the host flow in the multiplayer tests is one helper, HostMatch. It boots the runner, goes from the main menu to the multiplayer screen, taps TOGGLE_HOST and BTN_CONTINUE, joins the opponent, and waits until "ghosttown" is loaded with a remote player present. Because joining is built in, I cannot stop at the waiting state to test what happens when nobody comes. So I split it. The first half becomes a static HostGame, since it touches no instance state. HostMatch then calls HostGame and does the join and wait as before. Reading the screen dump also happens inline in the disconnect test, and the new test needs it twice, so I pull it into a small static Screen helper.

The score problem comes from MultiplayerController.opponentScore being static. Awake only sets INSTANCE and the object name, so a value left by an earlier match survives into the next controller. I reset it to zero in Awake. That is where the code already says the newest instance replaces the old one, so per-match state belongs there. I could clear it in the test fixture instead, but that only hides the leak in the tests and leaves real play broken. To pin the fix, the existing transform-and-round-end test first sets opponentScore to 99999 to stand for an earlier opponent, and then runs the match. Its current assertion that the round end takes the transmitted score then fails if the reset is missing.

The timeout test hosts and checks that the waiting text is on screen with a countdown starting at 30. It then waits for SmartFoxConnection.Connection.LastJoinedRoom to be set, so I know we are in the lobby asking to host. After that it runs (CONST.ONLINE_MM_TIME_OUT + 1) * 30 frames. That frame count probably assumes about 30 frames per second, and the extra second gives margin past the limit. The test expects the current popup to be PopupType.QueryPopUp with the UNABLE_TO_CONNECT text. It then taps BTN_POPUP_YES, joins the opponent, and waits for "ghosttown".

The last assertion is the important one: the second message the peer receives, m_peerGot[1], must be "loadlevel". That shows the retried host is the one the opponent actually met and that the usual setup followed. It also rules out a half-dead earlier session answering. I need to confirm that the retry really re-enters matchmaking, and that message ordering in m_peerGot is stable enough for that index to hold.